Every test that checks the fake server's activity log has to strip carriage returns itself before asserting on the expected "\n"-separated lines. When a new test forgets to do this, it fails on platforms that write "\r\n" line endings. This boilerplate is repeated in every log assertion across the tablet test suite. The log that tests read should already have normalized line endings. Then assertions can compare against plain "\n" text directly and behave the same on every platform.

The test server's `Log` property sleeps 200 ms, takes a lock on the `log` builder and returns its text as is. Because the entries probably come from line-appending calls, they carry the platform newline, which is "\r\n" on Windows. So each caller in the media, series, exam and similar tests calls `.Replace("\r", "")` on `server.Log` before `Assert.Contains` with "\n"-joined expectations. The cleanup is correct but duplicated, and easy to forget in new tests.

I want the normalization in one place: the `Log` getter. It should return `log.ToString().Replace("\r", "")` inside the same lock. Every assertion can then drop its own replace and use `server.Log` directly. Changing how the log is written, for example by appending "\n" explicitly, would also work. But I'd have to check every write site, and anything that logs through a newline-appending helper would reintroduce the problem. Normalizing on read covers all writers at once. The stored builder content stays untouched in case something else reads it.

Removing every "\r" could in principle alter a logged message that contains a carriage return on purpose. The log lines here are short action records like "OpenMedia" or "series index 1", so that is probably not a concern. Calling Replace on text that has no "\r" does nothing, so Unix runs behave the same. Every test file that used the replace pattern needs updating: the media, series, exam and document-style tests. The existing assertions then serve as the check that the getter now returns "\n"-only text.